The packing label's four end-message fields (pm1 to pm4) should still be filled from the delivery's end message, which probably now arrives as several text pieces rather than one string. They should be joined with single spaces into one text and split at the same offsets as before, so labels keep printing the whole message.

Right now the label code treats Pkg.DelDoc.Delivery.EndMessage as one string. It reads its Length and takes Substring at offsets 0, 50, 100 and 150. Each part runs from its offset to the end of the message, as the comment says. If the message is probably now a sequence of strings, those calls no longer fit. I need a single text first. So, inside the existing IsNot Nothing check, I join the pieces with String.Join(" ", ...) into a local EndMessage. The four Length checks and Substring calls then work on that local. This also stops reading the same deep member path eight times. I keep the offsets and the from-offset-to-end slicing exactly as they are, so the comment stays true.

Edge cases: if the message is Nothing, all four parts stay empty, because that guard stays. An empty sequence joins to "", so every Length > n check fails and the parts stay empty. One piece joins to itself. The joining space counts toward the offsets, so a boundary can fall on it. Other readers of EndMessage probably need the same check. A test should join two pieces of known lengths and check pm1 to pm4 at 50, 100 and 150. It should also check that Nothing gives all empty parts.